Changing a JPEG resolution in the settings control goes wrong when the device's capture mode is not one of the three modes the resolution-sync logic knows about. In that case, the linked JPEG resolutions should simply be left as they are, with no failure.

The method reads the current resolutions from m_PropertyValue at indices 20, 0x17 and 0x1a. It then picks jpegList, jpeg2List and jpeg3List from tables such as m_JpegResolutionChange_3M_4_3, based on the capture mode. Only three capture modes assign these lists, and for any other mode they stay null. Execution still falls through to the part that branches on whether type is DeviceProperty.JpegResolution and so on, and that part probably looks up positions in those lists. With a null list, that likely throws a null reference error instead of doing nothing.

I could guard each later use of the lists with a null check. Since an unknown mode means there is nothing to move at all, leaving the method right after the capture-mode chain is simpler and keeps the later logic unchanged. The resolution values read before that point have no effect. I will extend the comment so it says that nothing is moved in this case. A test should call the method with an unrecognised capture mode for each of the three resolution types. It should check that nothing throws and that the stored property values are unchanged. It should also confirm that the three handled modes behave as before.